On the item forms (fossil, rock, mineral, artefact and the shared image display), resizing the window or showing an item's images again leaves the old image boxes alive. Their resources leak over time. Boxes that are replaced should be released, not just removed from the panel.

Today the resize handlers (FormFossil_Resize, FormRock_Resize and the mineral and artefact ones) and the image-display routines all empty flowLayoutPanel2 with Controls.Clear() before building new myImage boxes. In WinForms, Clear only detaches the children. It does not dispose them, so every rebuild orphans a set of myImage controls along with their handles and any images they hold. Each resize or fresh showing adds to the pile. The shared helper that fills an arbitrary panel has the same pattern.

I'll dispose each child instead. Disposing a control also removes it from its parent's collection, so I walk the collection from the last index down to zero. That way no index shifts under me, and the panel still ends up empty before Refresh and the rebuild. The change goes everywhere Clear was used on these image panels.

The tests should capture the boxes from the first showing and again after the resize, then call displayImages. After that they assert that every captured box IsDisposed, for both the fossil and rock forms.